The failed-shmup-result branch of the receive handler picks, clears and invokes the pending callback in dense one-liners: a ternary plus a single-line if/else. It is hard to read and easy to get wrong. Make it readable without changing when or which callback fires.

When a shmup result reply reports failure, the handler chooses between GiveupShmupGameCallback and EndShmupGameCallback, depending on whether header.protocol is 2761. It nulls that field and calls the captured delegate if one is set. Today the protocol test is written twice, once in a ternary and once in a one-line if/else. That duplication invites the two checks drifting apart. This is a pure readability cleanup, and the same style of splitting happens in the field declarations elsewhere in the class.

I am restructuring it as one explicit if/else that captures and clears the matching field in the same branch. The null-guarded invocation moves into braces. I am keeping the capture-then-clear-then-invoke order so that a callback which registers a new callback is not wiped out afterwards. Any check should pin down that protocol 2761 fires only the giveup callback and clears it. Every other protocol should fire the end callback, and a null callback should be skipped without error.